This form's routine that resets the command buttons after an error reaches them through `.Item(n)` on the button arrays. Other code addresses the same arrays directly by index, as `Cmd5(...)` or `Cmd2(4)`. The accessor should be consistent, so the form reads and builds like the rest of the project, with the same buttons enabled as before.

Under the ERR_RTN label, after `SyuF = 0`, the routine re-enables every control. For the control arrays it writes `Cmd2.Item(4)`, `Cmd5.Item(4)`, `Cmd5.Item(2)`, `Cmd6.Item(3)`, `Cmd7.Item(0)` and `Cmd7.Item(1)`. Afterwards it disables `Cmd2.Item(4)` again when `CadnesF <> "1"`. Elsewhere, including the form that now defines its own index enums, array buttons are indexed directly, such as `d(CMDBTN0.TEXT)`. So the `.Item` form stands out, and it probably depends on how these arrays are declared. I'm switching each of these to direct indexing: `Cmd2(4)`, `Cmd5(4)`, and so on.

The indices and the enable/disable order stay the same. That includes the trailing `CadnesF` check, which must still override the earlier enable of `Cmd2(4)`. Whether the arrays support a default indexer still needs a look. A test should confirm two things after an error reset. All listed buttons should be enabled. `Cmd2(4)` should stay disabled unless `CadnesF` is "1".